When acknowledgement (ACK/NAK) is on and a data reply is sent back, a failure while sending and waiting for the ACK is not handled. The error is not logged, the connection is not dropped, and the exception escapes on the background thread, where it can take the application down. Plain replies and OK/?? replies already log the error and remove the connection. Failures in the acknowledged path should be handled the same way. The MP completion event should still fire only after the reply has gone out, and the receive chain should keep reading while the ACK is awaited.

Today, after FilterResponse, a reply is sent in one of two ways when AckNak is on. If strOut is neither "OK" nor "??", a thread named "WriteStringAckNak" calls WriteStringAckNak. The try/catch inside that thread wraps only the receivedString.Contains("MP") check and OnMPFinish. The write and the wait for ACK sit outside it. The outer try/catch does not help, because it only wraps creating and starting the thread and then returns. So if WriteStringAckNak throws, nothing logs it, RemoveConnection is never called, and the exception goes unhandled on a worker thread. The synchronous path has its own full try/catch and its own copy of the MP logic, so the two branches have drifted apart.

I'll build one reply delegate that does all of it inside a single try/catch: it calls WriteStringAckNak or WriteString, raises OnMPFinish when the command contains "MP", and on any exception logs through Log.LogFile.StoreError and calls networkTransmission.RemoveConnection. I compute the ackNak decision once, before the delegate. When it is true I run the delegate on a new thread with the same name. Otherwise I run it inline. This keeps OK and ?? as a single send with no wait. It also keeps the ACK wait off the receive chain, and MP completion still fires only after the send. I prefer one delegate over just widening the inner try, because the send, MP and error logic then exists only once. Starting the thread now sits outside any try. That is a narrow case, but I should keep it in mind.

A test should make WriteStringAckNak throw with AckNak on. It should check that the error is stored, the connection is removed, and the process keeps running. It should also check that OnMPFinish fires after the send in both paths, that it never fires when the send fails, and that OK/?? replies never wait for an ACK.